The heart patient edit form (FrmEditHeartPatient) refers to several of its members by meaningless names: the form's patient record, the reach-target spin editor, the VT combo, the EEG burst-suppression combo, the attachment control, and the helper that stores the 24-hour EEG value. Anyone tracing a field from screen to record has to guess which control or method is meant, which slows maintenance and invites mistakes. I want every one of these to carry a descriptive name that says what it holds or does, with no change to what the form loads, shows or saves.

Right now the save path copies each control into the record, and the load path does the reverse, but a few of the names give no hint of their purpose. The record both paths share is the field J7ESNet6vZ. The reach-target spin is nmodLCmakN, the VT combo is Y6bdmTtymO, the burst-suppression combo is V5Muss5hY2 and the attachment control is aRtuzDctYy. Worst is EnirBsndJcD9s5hDWiq, which takes the text of followUpNoteEdit. The load side fills that same control from GetEeg24. So this unnamed call is really the setter for the 24-hour EEG value, and nothing in its name says so.

I'm doing plain renames, not reshaping how the form binds its fields. The helper becomes SetEeg24, which matches GetEeg24 and its siblings such as SetEeg24Burst. The field becomes patientInfo, which also appears in the comments about LoadAttachments and ClearScreen. The controls become reachTargetSpin, vtCombo, burstSuppressionCombo and attachmentControl. These names follow what each one already binds to. Some neighbouring controls keep generic names like comboBoxEdit3 or spinEdit3. Renaming all of them would be a larger, riskier sweep, so I'm limiting this to the unclear names.

Every use of a renamed member has to move together, or the build breaks. The field declarations in the partial class need it, and so does the load method, including LoadAttachments and its attachment GUID and user ID calls. The definition of the EEG setter needs it too, and that probably lives in another file. I still need to check the designer code for each control, such as its creation and layout item hookup, and any Name string set there. I also need to check how ClearScreen assigns patientInfo. Behaviour should stay exactly the same. A good test loads a record, saves it and reloads it. It should confirm that reach target, VT, the 24-hour EEG note, burst suppression and the attachment GUID survive the round trip unchanged. A new record should still get its add time set only on insert.